Several seller controller actions declare a local, give it a throwaway value such as an empty country list or zero, then overwrite it on the next line. This dead initialization adds noise and a wasted allocation. Each local should get its real value where it is declared, with behaviour unchanged.

In two seller actions here, objCountry is created as a new empty List<Country> and then replaced right away by the result of awaiting Lookup.GetCountries(). The empty list is never read, so it only costs an allocation and makes a reader wonder whether the default matters. The fix is to declare objCountry with the awaited result directly. I use var so the type follows whatever GetCountries returns, probably a List<Country> as before. Nothing reads objCountry between the two statements, so the behaviour does not change. If GetCountries throws, the exception was already thrown before the old empty list could be used.

The same pattern shows up in other controllers: int locals set to zero and then to int.Parse(id) or a session-based ternary, and one more country list. I fold each of those into its declaration too. Since this is pure cleanup, no new test is needed. Existing tests of these actions should still pass unchanged.